The Sherpa deep link sends the wrong kind of country code for transit stops. The departureTransitCountries and returnTransitCountries parameters currently carry each connecting airport's raw place country code. Sherpa expects ISO3 country codes here, as it probably does for the other country parameters. Because of the mismatch, transit travel requirements can be missing or wrong for travellers with connections. The link should list ISO3 codes for transit countries, keeping the order of the transit segments.

Today, when outbound or return transit segments exist, the link builder joins `x.GetArrivalPlace(context).CountryCode` for each segment into the transit countries parameter. The airport codes go into the matching transit airports parameter. That CountryCode is whatever the place record stores, not the ISO3 code Sherpa wants. To get the ISO3 code I have to resolve the country entity with `place.GetCountryAsync(context, ct)` and read `ISO3Code`. That call is async, so a plain `Select` inside `string.Join` no longer works. The surrounding method already takes `ct` and can await, so I'll put the lookup in a small private static async helper that both the departure and return branches call.

I'll resolve segments one at a time in a loop, writing into an array the same length as the segment array, so the order of the output matches the order of the input. I'll avoid firing the lookups concurrently with `Task.WhenAll`, because they share one `DataContext`, and that usually can't take parallel queries. If the country lookup returns null, I'll fall back to `place.CountryCode` so the parameter keeps its old value instead of getting an empty slot. The transit airports parameter stays as it is. I should check that the segment variables really are `GdsFlightSegment[]` as the helper expects. A test should check that the transit countries come out as ISO3 values in segment order, and that the fallback is used when no country resolves.